After the first load of the predictions page, every later load (for example, picking a day from the combo) starts a second, duplicate fetch. The page should fetch once per load, and pull-to-refresh should still reload the day whenever no load is running.

Right now `LetsGo` reloads from the service (setting `_LoadDataFromDb = 1` and `_Isbusy1 = true`) whenever `_isfirstrun` is false. `_isfirstrun` only becomes false in the `finally` of `GetPredictions`. The trouble is that `GetPredictions` itself sets `IsRefreshing = true`, and the RefreshView answers that by running `LoadCommand`, which ends up in `LetsGo`. During the first load the flag blocks this echo. After that it doesn't, so every later `GetPredictions` call, including the ones flagged with `IsFromCombo`, triggers a second load.

What matters is whether a load is running, not whether one has ever finished. So I'm replacing the one-shot flag with `_isloading`. It is set in `GetPredictions` before `IsRefreshing = true`, because the order matters for catching the echo. It is cleared in `finally` before `IsRefreshing` goes back to false, so it is also reset when the load throws. A pull while a load is running is now ignored too, which is fine. A test should check that a load started from the combo after the first load reaches the service only once, and that a pull-to-refresh while idle still reloads.